The validation severity counters on model nodes can be updated from several threads at once. Today the lock guarding the error dictionary is created lazily and without synchronization, so concurrent calls may take different lock objects. That leaves the counts open to corruption. Increments and decrements need to be properly serialized.

Right now `_errorDictionaryLockObject` starts out null. Both `IncrementValidationSeverityCount` and `DecrementValidationSeverityCount` check it for null and assign a new object just before locking on it. Two threads can both see null and each create its own object. Each then locks a different instance and goes into the `_errorDictionary` update at the same time, which the lock is supposed to prevent. A third thread might even read the field while it is being replaced. The check-then-create is the flaw, not the locking itself.

The simplest fix is to create the lock object eagerly in the field initializer and make it `readonly`. The field is then never null and cannot be swapped out. I can drop both lazy checks. `Lazy<T>` or `Interlocked.CompareExchange` would also work, but allocating one small object per node is cheap and easier to reason about. The early return on an empty property name in Increment stays before the lock. A test should hammer Increment and Decrement concurrently on one node and assert the final counts balance.